The pivot table sync step no longer builds against the reworked worksheet model and shared helpers. The scope wrapper, the sheet "deleted" check, the collection of touched sheets and the pivot copy/clear helpers now have different names or forms. The shape sync step has already been brought in line. The pivot step needs the same treatment so the project compiles again. Its behaviour must stay the same: it skips hidden and deleted sheets, records the sheets it touches, copies added pivots with their source data re-pointed, and clears removed pivots.

Today Execute opens its logging scope with an OperationDC, and BuildPlan keeps a workbook item only when its sheet is non-null, not hidden and not deleted, reading IsDeleted as a property. The method that collects touched sheets adds changed source sheets, and the counterparts of added and changed destination sheets, to AffectedSheets. The apply methods copy pivots with PivotTableHelper.CopyPivotToSheet and clear them with PivotTableHelper.ClearPivotTable. None of these names line up with the shared code any more. SheetRef now exposes IsDeleted() as a method, while IsHidden stays a property. The shape step's equivalent code now uses ODC and GetVisitedNodes(). So this file fails to build for reasons it did not cause.

The fix is a mechanical rename to match. OperationDC becomes ODC, IsDeleted becomes a call, AffectedSheets becomes VisitedNodes, and the two pivot helpers are called through PivotTableExtensionMethods. I could add a shim with the old names on the shared types instead. That would leave two spellings for each concept, and the shape step has already moved, so following it keeps the two sync steps reading alike. I keep the property-style VisitedNodes rather than the shape step's GetVisitedNodes(), because this class already uses property access for Source, Destination and Settings. Whether VisitedNodes exists as a property on the base class still needs a check.

One thing to confirm is that IsDeleted() now means "present in the baseline but with no counterpart". That definition decides which items BuildPlan filters out, so I want to check that it matches what the old property returned. Otherwise the plan could quietly include or drop sheets. I also need to check that CopyPivotToSheet and ClearPivotTable on PivotTableExtensionMethods take the same arguments (pivot and worksheet, and pivot) as the old helpers. I can only be sure of that from the helper's own source.

A test should pin down the filtering: items on hidden sheets, deleted sheets or with no sheet are left out of the plan. It should check that the sheets added to VisitedNodes are exactly the changed source sheets plus the non-null counterparts of added and changed destination sheets. An end-to-end run should confirm that an added pivot arrives in Destination with its source data re-pointed, and that a removed one is cleared.